The renumber configuration form still sets the selection filter edit button through its old DialogCaption and IconStream properties. The button control now exposes DesignerTitle and DesignerIcon instead, so the form no longer builds. The form should compile again, and the filter dialog should keep showing the form's localized title and the expected icon.

In the constructor, the form copies its own Text onto SelectionFilterEditButton.DialogCaption. This replaces the placeholder "RenumberConfiguration" that the designer code sets in InitializeComponent, where the button's IconStream is also set to StreamResources.Stream. The button's API has moved to DesignerTitle and DesignerIcon, probably as part of the same wider rename that touches other forms' command and validator calls. So the old property names are the whole problem. I only need to point the same three assignments at the new names and keep the values exactly as they are: the localized Text at runtime, the placeholder and StreamResources.Stream in the designer part.

I'm editing the designer-generated section by hand rather than regenerating it, so resources.ApplyResources, ExportMode and Name stay exactly as they are. The order matters: the constructor assignment runs after InitializeComponent and overrides the placeholder title, and it has to keep doing that. A test, or at least a manual check, should open the filter dialog and confirm its title matches the form's Text rather than "RenumberConfiguration", and that the icon appears. Other forms that still use the old property names probably need the same rename.